The armory's gem sockets have no end-to-end test. Nothing checks that tapping an armory piece's empty socket offers its gems and sends the embed, or that tapping a filled socket offers removal. Nothing checks that, with no reclaim item held, buying one sends the removal and leaves the piece with no gems. A test should cover this whole path.

The existing tests in ArmoryAndKnightWaysInTests drive the running game by tapping named objects. So a new test needs the equipment tiles and gem sockets to be reachable by name. The companion changes provide that. EquipmentContent names each tile Equipment_<item id>, and it points its info panel at the first piece and then at whichever tile is tapped. EquipmentGemItem names each socket GemSlot_<index>. With those names I can tap forge, CircleMenu_armory, EquipmentTab, Equipment_301 and GemSlot_0. Then I wait for EquipmentGemInsetPopup, pick a gem through m_Toggle, press EmbedBtn and assert that Blacksmith:embedGem was sent.

Tapping the same socket again should now bring up EquipmentGemRemovePopup. The case I want to pin down is the one where no reclaim item is held. There, BuyAndUseBtn has to send Blacksmith:removeGem. I also check the hero bag's item 301 until its gems count reaches zero, using RunFramesUntil with a 10-frame bound, because the reply arrives asynchronously. Checking the inventory, and not only the sent message, shows the piece really returned to its earlier state. Like the neighbouring test, this one ends by closing all popups and the dialog, so later tests start clean.